Saving a settings table through fctSaveRS can leave the table half written. If an error occurs partway through writing the array rows back, some rows are updated and others are not. A failed save should leave the table exactly as it was before.

Today fctSaveRS opens the recordset forward-only with optimistic locking. It walks the Datenfeld array and writes values row by row. If anything throws midway, the catch just sets ret to false, and every row written before the error stays in the table. The caller gets false, but the data is already inconsistent. I want the whole save to be atomic, so I'll wrap the work in a transaction on CN. I begin it before opening the recordset, commit after RS.Close, and roll back in the catch. A flag tracks whether the transaction is actually open, so I only roll back when BeginTrans succeeded. The rollback sits in its own try/catch so a failing rollback can't escape the handler. I'm also switching the cursor to keyset. A forward-only cursor under a transaction is probably less dependable for in-place updates with some providers.

Callers of fctSaveRS that already hold a transaction on the same connection would now nest one, so those still need checking. A test should force an error partway through the array and confirm the table matches its original contents afterward. It should also confirm that a normal save still commits every row and returns true.